The camera-shake step in the JobTests test waits in an unbounded loop for the camera's shake to reach zero. If the shake never settles, the whole test run hangs instead of failing. The test should always finish and report a clear failure when the shake does not end.

Right now the test keeps calling Run("frame") for as long as CameraShake.shake on Camera.main is not zero, and there is no upper bound. If shake decays asymptotically, is reset every frame, or gets stuck through a regression, the loop spins forever. The runner then hangs with no useful message. The assertion that follows is what should report the problem: it checks that localPosition is within 0.001 of (0, 3, -8). I want the test to reach that assertion either way.

I'll keep the same exit condition but cap the loop at 30 frames. That should be plenty for the shake to end, though it's worth a quick check of CameraShake's decay to confirm it finishes well within that budget. If the cap is hit, execution falls through to the existing position assertion, which then fails visibly instead of hanging. I'm not adding an explicit assert on shake itself, because the position check already captures the behaviour that matters. Nothing else in the test needs to change.